The mascot animation fields in the play screen are named `A` and `c`. Those names say nothing about what they hold, and the same meaningless names are repeated in the TJA mascot drawer and the song select screen (`A`, `c1`). Readers have to trace loading and drawing code to learn that these are the character's animation frames and their frame counter. They should be renamed to descriptive names that read consistently across all three places. Behaviour should not change.

In the play screen, the public static `A` holds 1039 textures loaded in `Hajimari`, and `c` is a looping Counter over the range 0 to 1038. `Koushin` ticks it and the draw code renders `A[c.Value]` at (-50, -50). The names are opaque, and because both fields are public static, any outside reference also reads as `A` or `c`. The TJA class has its own static copies with the same names, and song select uses a private `A` with `c1`. I am renaming rather than pulling the frames into a shared helper, because this is only about readability. Merging the duplicated loading into one place would be a separate decision.

I will use `CharaFrames` and `CharaCounter` for the public statics in both the play screen and TJA. Song select gets `CharaFrames` and a lower-case `charaCounter`, since its fields are private. Counter ranges, frame counts, paths, draw positions and the dispose loop in `Owari` stay the same. Because the play screen fields are public, I still need to search the project for any outside code that uses `A` or `c` through the class. A test only needs to confirm that everything builds and that the mascot still animates the same frames.